In GetCartItemMstsQueryHandler, Handle stores the query result in a local variable and then returns it on a separate line. That variable adds noise and nothing else. Simplify the method so it returns the query result directly, without changing what callers receive.

Right now Handle builds a query on _context.CartItemMsts. It uses AsNoTracking, keeps only entities where IsActive is true, orders them by CItemId, and projects each one into a CartItemMstResponse. It awaits ToListAsync with the cancellation token, puts the list in an IReadOnlyList<CartItemMstResponse> local named response, and then returns that local. The local has no purpose. Nothing is logged, mapped or checked between the assignment and the return.

I'll return the awaited expression directly. The method's declared return type is Task<IReadOnlyList<CartItemMstResponse>>, so the awaited list still converts to IReadOnlyList implicitly, as the explicit local type did before. Filtering, ordering, projection and cancellation all stay exactly the same, and no other code has to change. I'm keeping the async/await rather than returning the Task directly, because ToListAsync gives back a List<T> task, which isn't directly a Task<IReadOnlyList<T>>. Any existing test that checks only active items come back ordered by CItemId should still pass unchanged.